When a book is being edited through the XLSX core, building view data (for example for PDF output) reads the file as it sits on disk. Edits that are not yet saved, such as cells just filled from a template, are missing from the output. The view should reflect the book's current in-memory contents.

Today SetViewData(XlsxCore, bool, int, string[]) hands xlsxCore.OpenFileName to the path-based overload. That reads only what was last saved, so any cell values set during an open transaction never reach the view. The old summary comment even says it reads "the file's" sheets. I need the in-memory state. Saving over the original would have side effects on the caller's book, so I will write a throwaway copy instead. A small internal SaveCopy on XlsxCore flushes the element data and writes the zip to a given path without closing the book. I write to a random name in the temp directory and delete it in a finally block.

I clear viewData first, so a failed save leaves empty data rather than stale data. The refSheets handling afterwards stays as it is. The summary comment should say that unsaved edits are included. The test should fill a template through ExcelCreate inside a transaction, then produce output before saving, and assert that the filled strings appear. It should also check that no temp copy is left behind.